The header-building code for the bill reports is full of casts that do nothing. Each column edge passed to RTFFunc.DefineArray is wrapped in an (int) cast, sometimes around an expression that is already an integer sum. Related report code has the same noise: (object) casts on array elements and PrintInTable11 arguments, and (short) casts on ColumnHeight. The casts make long lines harder to read and suggest conversions that do not happen. Please remove them without changing any column widths, alignments, borders or printed output.

Each header method builds a short[] Colwidth and fills it by calling RTFFunc.DefineArray with an object array of right-hand edges. Those edges are nTotSPC on its own, sums such as codeSPC + partySPC + billnoSPC + dateSPC, or the precomputed count, count1 through count4 and countAmt. Every element currently carries an (int) cast. Elsewhere the same pattern shows up as (object) casts on array elements and string arguments, and as (short)(300) on ColumnHeight. The goal is to drop this noise from every DefineArray call in this file's bill, all-company and company-wise header paths.

For the summed edges the cast changes nothing. In C#, adding integral operands narrower than int already yields an int, and adding ints yields an int. Either way the boxed value is an int with or without the cast. The extra parentheses around the sums can stay; they are harmless, and removing them adds nothing.

The bare variables need a little more thought. If nTotSPC, count and the other single-variable edges are declared as int, the cast is a no-op and nothing changes. If any of them is declared short, dropping the cast means the array holds a boxed short instead of a boxed int. So I need to confirm two things: the declared types of these fields, and that DefineArray converts each element numerically rather than unboxing it to a specific type. An unbox of a boxed short as int would throw at run time. DefineArray probably uses a conversion call, given that callers elsewhere already pass plain values and the bare p_ and nTotSPC values in the outstanding report. Still, I want to look at it before relying on that.

I am not touching the real concern, which is range. The existing comment says Colwidth is short and every edge, including nTotSPC, must fit in a short. Removing casts does not change what value reaches DefineArray or how it narrows into the short array. Whatever that function does with a value outside the short range, it keeps doing. I considered adding explicit (short) casts instead, but that would move the narrowing to each call site and change how out-of-range values behave, which is a different change.

The same cleanup belongs in the sibling files. The outstanding report passes (object)-cast p_ values and nTotSPC and sets ColumnHeight = (short)(300). A literal 300 is a constant that fits in short, so plain assignment compiles if ColumnHeight is short and behaves the same. The PrintInTable11 calls cast string literals and string locals to object, which happens implicitly for a params object[] or object parameters. I will keep every marker string, such as "\\C", "\\B" and "\\R", in its current position, since the marker order decides which caption gets centred, bolded or right-aligned.

To verify, the project must still build, and a test should pin the output. Rendering each header variant (single bill, all company, company-wise) before and after should produce identical RTF. That covers the Page No. row splitting at the end of the Date column, with CompSPC counted before it in the company layouts. It also covers the caption rows with five and six edges and the full-width title row. A focused check that DefineArray yields the same short values whether it receives a boxed int or a boxed short would settle the boxing question directly.